Saving a legacy settings file as .st3 fails when its fuse curve number matches no curve the model has. Loading leaves the curve name empty, and the save then returns false. Such files should save normally, with an empty curve name.

Right now the XML builder calls ToString() directly on CurrentSettings.CurveName. When a legacy .set file names a curve number that no curve has (curve number 0 is an example), loading leaves CurveName null. The call then throws, and, as the comment above it says, the save returns false. GFICurveName already gets a null guard, but CurveName does not. I give CurveName the same kind of guard and write an empty string inside curve_name when it is null. That matches how GFICurveName is probably handled, and it keeps the element in the file so readers that expect it still find it. Another option is to fill in a default curve name at load time, but that would invent data the file never had.

I also correct the comment so it says both fields are guarded. The other fields in the builder still throw on null, and I leave them unchanged. Whether the loader copes with an empty curve_name when it reads the .st3 back still needs checking. The test writes a CURVES_SETTINGS DATA line made of zeros, loads it, and asserts that CurveName is null and that SaveUserSettings to .st3 returns true.